IPv6 server addresses don't parse. Both the bracketed form with an optional port and the bare form fail on ordinary addresses like "::1" or "2001:db8::1". Users need standard IPv6 notation to resolve to the correct address bytes so they can connect to IPv6 servers.

The IPv6 branches split the address text on ':' and run byte.Parse on each piece. That treats every group as a decimal byte, which is wrong. IPv6 groups are hexadecimal 16-bit values, "::" produces empty pieces that byte.Parse rejects, and even a valid result would not be the 16 address bytes. The bracketed branch also has an off-by-one. Substring(1, lastBead - 2) stops one character short of the ']', so the last character of the address is dropped.

Rather than hand-rolling hex parsing and "::" expansion, I'll pass the text to IPAddress.Parse and take GetAddressBytes. For the bracketed case the substring length becomes lastBead - 1, which captures everything between '[' and ']'. Port handling after the bracket stays as it is. The file probably needs System.Net imported; I need to check that. Invalid input still throws, but now as a FormatException from IPAddress.Parse. Tests should cover "[::1]:8080", "[2001:db8::1]" and bare "fe80::1", checking for 16 correct bytes and that the port is still read.